The channel content manager interface is not tied to the common connection contract. Callers therefore cannot set the token or country code, check token expiry, or build the HTTP client through it the way other managers allow. Fetching a single piece of content also forces callers to pass a cancellation token even when they have none. Both should work directly through this interface.

Today IConnectionChannelContentManager stands alone. A caller holding only this interface cannot reach SetToken, SetCountryCode, CheckTokenExpirationDateAndRefreshIfNecessary or InitializeHttpClient, so it has to keep a second reference to another manager or cast. I am making it extend IConnectionManager, which the new ConnectionManagerBase implements, so the concrete content manager can derive from that base and inherit those members. The other route would be to redeclare the same methods on this interface. That would duplicate the contract and still leave it out of step with the shared one.

I am also giving GetContent's CancellationToken a default value. Existing callers that pass a token keep working, and those that had to pass one for no reason can drop it. The other overloads stay as they are.

The implementing class probably needs to derive from ConnectionManagerBase or otherwise supply the four members. Any mocks of this interface need the same. A test should confirm that the implementation is assignable to IConnectionManager and that GetContent can be called with an id alone.